The local list in GetDxgiAdapterInfoInternalAsync is named DXGIAdapterList, in PascalCase with an all-caps prefix, which breaks the camelCase convention for locals. I want it renamed to camelCase so the hardware info code reads consistently and is easier to review, with behavior unchanged.

GetDxgiAdapterInfoInternalAsync builds a list of DxgiAdapterInfo entries and holds it in a local named DXGIAdapterList. In the loop it checks that list with Exists on Luid, logs a warning and skips the adapter when the LUID is already present, and otherwise adds the adapter. At the end it returns the list. The name looks like a type or property rather than a local. I'm renaming it to dxgiAdapterList, which also matches the casing of the DxgiAdapterInfo type and the method name. Every use inside the method changes: the declaration, the Exists duplicate check, the Add call and the return. The dedupe-by-LUID logic, the warning text and the control flow stay the same.

The variable is method-local, so nothing outside the method can reference it. The compiler will catch any use I miss. In the same pass I'm renaming the awkward gpusIsDriverCompatible local to compatibleGpus in the GPU selection code. No new test is needed. The existing tests should keep passing, since the returned adapters and the duplicate-LUID handling are unchanged.